The badge button handler in testButton stores the research and people badge counts in locals named `count` and `count2`. These names don't say which badge each number belongs to. Give them descriptive names so the handler is clear to whoever maintains or extends it.

The handler logs "BadgeButton", then calls SelrotecCommonFunc.GetResearchBadgeCount and SelrotecCommonFunc.GetPeopleBadgeCount. It keeps the results in `count` and `count2` and logs each one. `count2` is the worst: it hides that the value is the people badge count. I will rename the two locals to `researchBadgeCount` and `peopleBadgeCount` and update the two ToString calls that use them. It is a plain rename, so behaviour does not change.

I am deliberately leaving the log strings "count: " and "count2: " as they are. That keeps the console output identical, in case anyone is watching for those prefixes. Updating the messages can be a separate decision. The variables are local to this method, so no other code in the file refers to them. No other file changes alongside this one, but I still need to check that none depends on this method. A test only needs to confirm that the same two values are fetched and logged with the same text.